Several handlers and helpers in the camera-viewing window use placeholder or misleading local names: `t2`, `strCam`, `temp1`, `sender1`, `temp`, and an index called `idkConnectedCam`. They also make copies of loop variables that serve no purpose. Because of this, the connect, disconnect and list-refresh logic is harder to read than it should be. I want these locals renamed to describe what they hold, such as the camera, the tab, or the index of the connected camera's tab, and the needless copies dropped. Behaviour must not change: tabs, camera lists and connect/disconnect calls should work exactly as they do now.

Right now the tab-building helper creates a `CamTab` named `t2`, sets its `Name` to "haha" and its `imgCam` to the written bitmap, and then uses it as the tab's content. The list refresh clears `viewCams`, fills it from `cfMain.getViewedList()`, and then fills `connCams` from `cfMain.getConnectedList()`. In both loops the loop variable is named `strCam` even though it is a `wCamera` and not a string. Each one is also copied into `temp1` before being added, which does nothing, because the element is a reference and the copy is simply dropped. `ConCamsAdd` and `viewListDisconnect` pull the camera from the button's `DataContext` into `sender1` and `temp`. The disconnect path stores the tab index in `idkConnectedCam`, which looks like a typo for "idx".

I'm making this a pure rename, and the local for the camera in both button handlers will be `camera`. The locals passed by `ref` to `cfMain.connect` and `cfMain.disconnect` stay as locals with a new name. Renaming a `ref` local can't affect anything outside the method. Whatever the callee assigns back still lands in that same local, and the local is still what gets used afterward: as the tab header and content in `ConCamsAdd`, and nowhere after the call in the disconnect handler. Dropping `temp1` is safe because `viewCams.Add(cam)` adds exactly the same object reference.

The index renamed to `idxConnectedCam` is still found by matching `t.Content` against the camera with `First`. That keeps the existing behaviour of throwing if no tab matches. I'm not changing that here, because this is meant as a behaviour-neutral cleanup. The order stays the same: clear the tab's `DataContext`, remove the tab, then disconnect. The "haha" name and the "tab" name on the tab items are left alone too. Renaming those could matter to bindings or lookups elsewhere, which would need a look first.

The same tidy-up applies to the sibling files that change alongside this one: the user list's `Viewewewew` becomes `listUsers`, the Vimba test method gets a readable name, and the setup flag becomes `setupFailed`. Renaming `Viewewewew` probably needs the matching `x:Name` in XAML updated as well, so I'll check that it compiles. There's nothing new to test beyond that. Connecting a camera should still add a tab headed by its Id, and disconnecting should remove exactly that camera's tab while any Test tabs stay in place.